When a UI property carries a UIHelpAttribute, the lookup in PubBDC.lstRTUModel fails whenever the configured Name or Funtion has extra leading or trailing whitespace. The PM and placeholder lookups already tolerate this padding. This lookup should match padded config text the same way.

Right now the lookup trims only the attribute's Title and compares it to o.Name as it is. It compares o.Funtion to ii.group with no trimming on either side. So if the config has "Name " or " group", Find returns null, and the special per-property setup inside the null check is skipped without any error. The existing comment even states that this lookup differs from the PM and placeholder lookups. The fix is to trim both sides of both comparisons: o.Name, o.Funtion, and ii.group, with Title already trimmed.

I am not changing the config loading to store trimmed values. That would reach further than this one call site, and the other lookups have clearly taken the trim-on-compare approach. Trimming o.Name, o.Funtion and ii.group will throw if any of them is null. That is probably already true of the other lookups, but it is worth checking. I also need to update the comment to match the new behavior. A test should check that an RTU model entry padded on both fields is still found, and that an exact-match entry still resolves.